Scripts on the start page can see the YS object, but calling YS.getMenuList(), YS.UrlEncode(...) or any other YS method does nothing useful. The calls should run the matching JsEvent method and return its result to the page. If the method throws, the page should get a catchable script exception with the same message.

Right now CefJsV8Handler only stores the JsEvent it is given. It never overrides Execute, so a call like YS.name(...) never reaches any C# method. The existing test only checks that the "YS" extension is registered, so this gap goes unnoticed. My plan is to override Execute and look up a public JsEvent method by the called name through reflection. I pass each argument as its string value and turn a non-null result into a V8 string. I prefer this to a hand-written switch on name because the dispatch keeps up with JsEvent as methods are added. If no method matches, I return false so CEF handles it as an unhandled call. Invoke wraps whatever the method throws in a TargetInvocationException, so I unwrap it and report the InnerException's message.

There are edge cases. Methods that return void or null give no return value. Arguments are always read as strings, so only string parameters line up. Overloaded names would make GetMethod throw AmbiguousMatchException, which I don't catch, so JsEvent probably needs to avoid overloads. The test should run real script in the start page and check the text it alerts. It should cover the value of getMenuList split on '[=]', the result of UrlEncode('中A'), and that YS.GetMyParam() with no MyParam set produces a script error whose message equals the NullReferenceException message from calling it directly.